When login fails at the start of a sync pass, the user gets two completion reports. The error is reported, and then the execute stage runs anyway and reports again. A failed login should end the pass with one report carrying the login error. Sync should also not crash when no completion callback is registered. Entries whose client path is empty should still sort parents ahead of children. That ordering matters because children are applied after their parent folder.

When the login step fails during initialization, the catch block adds a LoginError to ErrorList and calls handler. The worker then finishes normally. Its completed handler sees no stop request and an idle executeChangesBgWorker, so it starts the execute stage, and that stage reports again. I'll set e.Cancel in that catch block. The completed handler will then start the execute worker only when !e.Cancelled. The stopRequested branch keeps its current behaviour and still goes straight to executeChangesBgWorker_RunWorkerCompleted. The other provider's metadata-failure path has the same double report and needs the same treatment.

Every call to handler assumes a subscriber exists. That covers the progress callback, the init failure and the login failure inside the remote enumeration. A sync started with no listener would throw a NullReferenceException inside a background worker, so each call gets a null check. I'm not cancelling in the enumeration's catch: that path continues into its loop over remoteFiles, and I don't want to change what it does after the error here.

The length-based sort compares ClientPath.Length. ClientPath can probably be null, because the store reads that column with "as string" rather than a cast, so entries that exist only on the server would throw. RelativeName is the server path. It keeps the property that a parent's path is shorter than its children's, so I'll sort on that and update the doc comment to say "server path". Equal lengths still compare as 0 and keep no defined order. A test should pin down a few things: a login failure produces exactly one handler call and the execute worker never starts; a pass with no handler attached completes without throwing; and sorting entries with null ClientPath puts parents first.